A two-hex creature stack leaves the battlefield grid in a bad state in two situations. If it is summoned and then turns to face the other way before it moves, leaving its spot frees the wrong neighbouring hex. The hex it really held stays blocked, and one it never held is opened. If it is summoned onto a hex at the last column, where no second hex exists, placing it fails. Wide stacks should always free exactly the hexes they held. At the grid edge they should simply stand on their one hex without errors.

Right now a wide unit locks its hexes at placement as the pair of its current node and HexNode2, where HexNode2 is the left or right neighbour chosen by the unit's facing at that moment. Unblock does not remember that pair. It rebuilds it by calling GetNeighbour again, and the doc comment already admits this: a change of xFaceDir between Lock and Unblock frees a different tile. A summoned stack on the first column takes its hex and the one to its right, then turns toward the enemy. When it moves, Unblock asks for the neighbour on the new side. The right-hand hex stays marked as occupied by a unit that has left, and an unrelated hex gets unlocked.

The straightforward fix is to record the second tile at lock time in a private field, say _lockedHexNode2, and have Unblock free that field instead of recomputing it. I considered blocking facing changes while a unit is placed, or flipping the locks whenever xFaceDir changes. Both spread the problem into the turning logic, and the grid bookkeeping should not depend on facing at all. Remembering what was locked is the honest model: free whatever was taken.

The edge case is a unit whose HexNode2 is null because the current node sits on the outer column. The position calculation dereferences HexNode2.transform unconditionally, so summoning onto the last column throws. When there is no neighbour I'll fall back to the current node's position, so the unit's position is the centre of its one hex. I also need to check that the lock list with a null second entry is handled. The lock helper probably has to skip nulls, or the list should only contain non-null nodes. The same goes for Unlock with a null _lockedHexNode2. I'll look at Lock and Unlock before relying on them, because the new test requires that exactly one hex references the unit and that no errors are logged.

For the tests, the existing bolt test already inlines the whole summon sequence: priority stat on the hero, a copy of the creature data with size 2, a summon spell, starting the battle, casting and clicking. I'll pull that into a helper that takes the target hex and returns the summoned Creature. The bolt test then shrinks to its actual point, and the two new tests stay readable.

The first new test summons on the first walkable attacker hex and checks that the right neighbour holds the same unit. It then passes turns until the wide stack acts, and moves it to the farthest walkable hex. It must pin down that the unit ends on the target, that both the original hex and its right neighbour have no unit, and that the right one is walkable again. It should also check that exactly two hexes reference the unit and that Errors is empty. That last check guards against a silent exception in the move path.

The second test picks a walkable defender node at the lowest y and summons onto it. It asserts that the only hex referencing the stack is that node, that the unit's transform position equals the node's, and that no errors appeared. I'm assuming that hex lies on the edge with no neighbour in the facing direction. I should confirm in the grid layout that this selection really hits a column without a neighbour for a freshly summoned attacker unit. If it doesn't, the test passes trivially and proves nothing.